In the fixed wizard, each read of a step's title rebuilds that step's role map editor (and, on the table step, the table tools view). Every time the wizard rebinds the title, the user's edits in the editor are lost. Reading the title again should leave the editor the step already shows.

Right now the DisplayName getter on FixRolemapViewModel calls GetRolemapView on every read. That builds a new rolemap view with a new RoleMapViewModel as its DataContext. The wizard binds the step title, so any rebind quietly replaces the editor and drops whatever the user typed in it. The table step has the same pattern: its DisplayName calls GetGuiParameters, which creates a new TableToolsView each time. Both doc comments describe this rebuild, and the table step's calls it a side effect.

I want to keep the lazy build on first read rather than move it into the constructor, because the side effect of building there probably matters to how the wizard starts up. So I only build when rolemapView (or tableToolsView) is still null. Creation still happens inside a getter, so I raise property-changed for RolemapView and TableToolsView when the view is built, which lets bindings pick up the new view. A test should read DisplayName twice and check that the title text is the same and that RolemapView is the same instance.